Several gameplay scripts use cryptic local variable names such as scal, as1, g1 and s2, which makes the enemy turn logic and the popup and shop code harder to read. Rename these locals to descriptive names so the code is easier to maintain, with no change in behaviour.

In Snake, the turn handler and UpdateFlip each read snakeAnimator's localScale into a local called scal. They set its x component and write it back. The turn handler writes mDirection times -1.5 so the sprite is mirrored while the "turn" clip plays. UpdateFlip writes mDirection times 1.5 for normal walking. The name scal reads like a typo, so I rename it to scale in both methods. The arithmetic and the assignment back to the transform stay exactly as they are. The same pattern appears in Walrus, Moloch and Scorpion, which should get the same rename; Walrus uses 1.6 instead of 1.5.

Other files have similar throwaway names that I rename by role. In Key, am1 becomes moveUp and s2 becomes collectScale. In Popup and InfoPopup, as1 becomes slideOut and mt1 becomes moveIn. In PurchasePopup, g, g1 and the others become names for each shop item. Because these are local-only renames, nothing outside each method can depend on the old names. The one risk is a new name clashing with an existing field or local in the same scope; the compiler will catch a clash with a local, but a local that shares a field's name silently shadows the field. No new test is needed beyond confirming that the scripts still compile and that enemies still flip correctly when they turn.